The painting action in the `PainActions` enum is being renamed from `DRAW` to `paint`, so `PaintViewer` no longer matches it. Painting should keep working as before. Strokes made with the paint action must use the chosen colour, and every other action must still erase in white.

When a touch starts a stroke, `PaintViewer` builds the path and fixes its colour and width right then. It sets `dr.SkColor` to `drawColor` when `drawAction` equals `PainActions.DRAW`, and to `SKColors.White` for any other value. White is what the eraser draws with. Because of this, changing the size or action mid-stroke only affects later strokes. The comparison and the summary on `drawAction` both tie this file to the member's name. I keep the rule exactly as it is and only compare against `paint`. I also fix the summary on `drawAction`, so the doc comment names the member that actually exists.

Other code that still names `DRAW` probably needs the same update, such as the place that sets `drawAction` or the buttons that switch modes. I still have to search for it. A test should pin down three things. A stroke begun while `drawAction` is `paint` gets `drawColor`. A stroke begun under any other action gets white. Switching the action mid-stroke leaves the stroke already in progress unchanged.